CRS04 configuration files read through the Crs04FileService come back as text, but the file is binary. Converting it to a string can corrupt bytes before request generation runs. The file's raw contents should reach CRS04ConfigFile.GetReqests intact, so the generated requests match the file exactly.

In both places where this module reads a CRS04 file, it creates an EvmeLix.Crs04FileService, calls Read with the chosen file name, and passes the result's Data as a string to CRS04ConfigFile.GetReqests along with sG.ObjSet. The content is binary, so any text decoding can change or drop bytes. I am making the service return the raw bytes in Data. The local variable at both call sites becomes byte[]. The GetReqests overload that takes bytes still needs a look to confirm it exists and parses from offsets, not characters. I keep the calls and the reqs assignment as they are. Only the type at the boundary changes, and decoding stays inside the parser.

Other callers of Crs04FileService.Read or GetReqests probably also need updating, so I'll search for them. A test should read a CRS04 file that contains bytes above 0x7F or zero bytes. It should check that Data is byte-for-byte equal to the file and that GetReqests produces the expected requests from it.